On the walk-in registration form, searching for an exam item by its pinyin mnemonic in lowercase, for example "ggn" for 肝功能, returns nothing. Moving items between the package grid and the add-on grids can also leave a grid showing stale rows. The operator should be able to find items by mnemonic in any case and see grids that match the current selection, so the amount due comes out right.

The mnemonic search in the tbDeptSearch key handler lowercases the text before it passes it to Load_tab1_ZHXM. The stored mnemonics are probably uppercase, and the comparison is probably case-sensitive, so lowercase input finds nothing. I will uppercase the text instead of lowercasing it, which still accepts input in any case. I still need to check that Load_tab1_ZHXM compares the way I expect.

The grids gvPackageItems, gvAddOnDetails and gvAddOnItems are bound straight to the working lists list1, list2 and list3. A plain List<T> raises no change notifications. Adding to or removing from it after binding, as list2.Add(thxm0) does right after one of the bindings, therefore leaves the grid out of step. Binding the same instance again may also not reload it. Converting everything to BindingList<T> or a BindingSource would reach every place these lists are used. Binding a fresh copy made with ToList() each time is smaller, and it forces the grid to rebuild. The copies hold the same element objects, so code that reads a row's DataBoundItem and removes it from the list by reference should still work. Each binding site already guards against null, returns early, or uses the list just before, so ToList() will not see a null. A test should cover one registration end to end: choose a package, double-click one of its rows to move it out, find an item by lowercase mnemonic, add it, then check the total and the saved items.